Screen tests that use the shared fixture stall: after a few screens have opened sessions against the in-process data server, opening a new session hangs until the thread pool slowly grows. We want new sessions to open promptly so the screen tests run at normal speed.

Right now Use stores the fixture, logs in and loads the system configuration, and the thread pool keeps its default minimums. The in-process data server, running on Mono's net.tcp, probably holds a pool thread waiting on each open client session. The screens do not close their sessions, so each one pins a worker. Once the pinned threads use up the pool's minimum, every new session waits for the pool's slow growth, and that wait is the stall.

Closing sessions in every screen would mean touching a lot of production code. Raising the pool minimum at the top of Use is contained to the tests. I read the current minimums with ThreadPool.GetMinThreads and raise the worker minimum to 256 only when it is lower. I keep the completion-port value as it is, and I never lower a minimum that is already higher. Calling Use again does not raise the minimum further. A test should check that several screens opened one after another each get a session without delay.